When the text export dialog opens, it does not reliably show the path saved from the last export. Restoring the saved export type changes that path. The dialog should open showing the saved path exactly, so users can export to the same file again without retyping it.

On load, after calling Export_advance, the dialog fills Txtdir from My.Settings.strex. Only after that does it rebuild TestLoan from the settings file under Application.StartupPath, falling back to a new Loan if that fails. Restoring the saved type runs ChkPath, and at that point no type is checked yet, so ChkPath rewrites the path that was just placed in the box. The saved path is therefore lost before the user sees it.

I'll move the strex assignment so it runs after the Loan restore, with a comment explaining the ordering. The other option is a guard flag that stops ChkPath during load. That touches more code and leaves ChkPath's behaviour harder to reason about. Moving the assignment leaves ChkPath alone, and the fallback path, where a new Loan is created, still ends with the saved path shown.

The export test helper always overwrites Txtdir, so it needs a way to leave the box untouched, for example by passing Nothing. A test should save settings with a non-default type such as the .doc option, reopen the dialog, check that it shows the saved target, and check that exporting writes to that target.